When a network variable list object is created with import-from-file settings, the data the file link brings in is not part of the stored object. It gets persisted before the link is refreshed. A newly created list should be saved with its imported content already in place, so nothing is lost or left stale.

In ObjectCreated, the code assigns _referenceGuid to SenderGVLGuid and applies the import file name and flag through SetImportFromFile. It then calls APEnvironment.ObjectMgr.SetObject, and only after that calls nvlObject.UpdateFileLink. Whatever UpdateFileLink changes on nvlObject happens after the object has already been handed to the object manager. Those updates therefore probably never reach the stored copy, unless something else saves the object again. The comment in the code states the opposite intent, that storing first lets the link refresh from saved values. But UpdateFileLink works on the in-memory nvlObject, and that object already holds the sender and import settings.

My fix is to swap the order: call UpdateFileLink first, then SetObject, and update the summary and inline comments to match. I want to check that UpdateFileLink does not depend on the object already being registered with the object manager, since that dependency is the only reason the old order could make sense. A test should create an object with import-from-file enabled and confirm that the stored object holds the imported data right after creation.